Two methods that read a template out of an extracted package end with the same cleanup code, copied word for word: close the template reader, delete the temporary extraction folder, and ignore any error. Keeping two copies in sync is error-prone, and the copies already differ in indentation. The cleanup should live in one place while behaving exactly as it does now.

Each finally block does the same thing. It closes the StreamReader sr if it is not null. It deletes extractDir recursively if it is not null and still exists. All of this sits in a single try with an empty catch (Exception), so cleanup never masks the result or exception of the main body. The two blocks differ only in tabs versus spaces, which shows they were pasted rather than shared. A private static method in this class, taking the reader and the DirectoryInfo, is the obvious home. Both finally blocks then become a single call. I keep everything inside one try, as it is now. That means if Close throws, the folder is still left in place, exactly as today. The null and Exists guards stay as they are, because extraction can fail before either variable is assigned. The methods' own variable handling does not change.

Tests should check three things for each caller. After a successful read, the reader is closed and the extraction folder is gone. When extraction fails before sr or extractDir is set, the method still finishes without a NullReferenceException from cleanup. A cleanup failure, such as a locked file in the folder, is swallowed and does not replace the method's own outcome.